Deleting an expense from the list leaves the book in a bad state. The totals and balances are not recomputed, nothing is autosaved, and the book is not marked as unsaved. The next expense added can also reuse an ID that is still taken. Modifying an expense while the list is sorted picks up the wrong expense's personal shares, and the expense's date is not kept. On Mono, the first row of the list can also lose its value. Deleting, adding and modifying expenses should all stay consistent.

When a new expense is added, its ID is set to ListDebits.Rows.Count. The existing comment already says this only works while IDs stay 0…n-1. Once a row is deleted, the count can equal an ID that still exists, so the new row collides. Taking one above MAX(ID), or 0 for an empty table, keeps IDs unique without renumbering the existing rows. Renumbering would break the references that the grid's hidden ID cell holds.

The delete handler removes the row from both ListDebits and dgvDebts, but the comment there says it skips recalculating and autosaving. I want it to behave like the other edit paths: call Calculate(true), call SaveBookTemp() and set NotSavedYet. Then the summary text updates and the temp file no longer contains the deleted expense.

When an expense is loaded for modification, the label and amount come from rDebits, but the personal amounts come from ListDebits.Rows[ModifiedIndex]. That index is probably the grid's row position, so it points at a different expense as soon as the list is sorted. Reading from rDebits fixes this. The date picker is also never set from rDebits["Date"], so saving the modification probably writes whatever date is currently shown; I set dateTimePicker1 from the row. Separately, Mono can start editing the first grid row before its cells are filled, so ending that edit writes an empty value back. Calling RefreshEdit after the rows are added lets the editor pick up the real values.

Tests should check several things. Deleting should mark the book unsaved, update the total and remove the expense from the .tmp file. A following expense should get an unused ID. Modifying an expense in a label-sorted list should keep its date and its personal share.